The form that holds the recorded files' context-menu handlers keeps them in four fields named xq, xr, xs and xt. Anyone reading the form or the page code that builds the menu cannot tell which handler is play, convert, clear or open folder without tracing the assignments. These fields should have descriptive names so the code is readable. Menu behaviour must stay exactly as it is.

The form stores four EventHandler fields. They are set in the page setup to dgvRecordFilesMenuTsmPlay_Click, dgvRecordFilesMenuTsmConvert_Click, dgvRecordFilesMenuTsmClear_Click and dgvRecordFilesMenuTsmOpenFolder_Click. The context-menu code in RecordPageHandlers.OnRecordGridMouseDown reads them as form.xq and the others when it builds the ToolStripMenuItems. The only problem is the names, which carry no meaning. The fix is a straight rename to _playRecordFileHandler, _convertRecordFileHandler, _clearRecordFilesHandler and _openRecordFolderHandler, following what each delegate wraps. I keep them as cached fields and don't inline the method groups at the menu sites. That keeps the change purely cosmetic, and the menu keeps getting the same delegate instances as before.

Every reference outside the form has to move with the rename, or the build breaks. The menu builder uses play, convert and clear in the lines I'm editing. The open-folder handler is probably used further down in the same AddRange, so I need to check that part and any other place that reads these fields. The compiler will catch any use I miss. There is no logic to test beyond confirming that each menu item still fires its matching action and keeps its Enabled rule.